Opening the tournament tree for a tournament that has no games list yet causes a failure instead of showing an empty tree. Game icons in the deeper rounds also use the same wide spacing as the shallow ones, so a crowded bracket looks cramped or overflows. The tree should load without games, and deep rounds should lay out their icons more tightly.

LoadTournament calls tournament.Games.Sort and tournament.Games.Find right away. If Games is null, which is probably the case for a tournament that has no games yet, the first call throws. The code that follows already handles "no suitable game": when tournamentGame is null, maxRoundLevel becomes 0, so the extra rounds stay hidden. All I need is to guard both calls on Games being null and let Find's result default to null. Then that existing fallback covers the empty case too. I'm not giving Games a default list here because the tournament type is set up elsewhere, and changing it would touch other code.

For the icon placement, dx is always DxBig at the moment. Rounds above 3 have more games to fit, so they should use DxSmall. The condition roundLevel > 3 picks rounds 4 and 5. I still need to check that DxSmall is defined and suits that width. Tests should cover loading with Games null, where Round 5 is hidden and nothing throws, and check that icons in round 4 use the small spacing while icons in round 3 keep the big one.